The kitchen scene's tests cover the barbecue and the pig, but three behaviours have no coverage. The first is the fat station: the wine and button reveal, the cat reacting as the prince walks away, and the background pages looping. The second is the hanging pork: a second tap drops it, but only while the prince is in control. The third is a falling pork: it hurts the prince once, lands with a sound whose volume depends on impact speed, fades, and hangs again once out of sight. These need tests so that regressions in timing, state or physics-layer setup are caught.

The existing tests drive the scene through helpers already in the class. Press fires an action button, Tap touches an object, Run advances time, Meet fakes a trigger or collision by sending OnTriggerEnter2D or OnCollisionEnter2D, and Sounds counts played clips. Clones counts spawned prefabs. Nothing exercises the fat station, the pork's drop-and-rehang cycle, or the pages that scroll under the camera. I want to pin those down as they behave now, not change scene code.

For the fat station, I press its button and check that the prince enters the "Fat" animator state. Neither the wine nor the button is visible at 0.4 seconds. The wine appears by 0.6 seconds and the button by 1.6. After ActionEnd, the cat's AnimState starts at 0. I hold a finger at the left screen edge to walk the prince left. AnimState should become 2 when he is about 2 to 2.2 units away and return to 0 at about 20 units, and by then the wine is hidden and the action button has disappeared. Page positions are also asserted: page 2 sits at -73.63 and page 1 at 0, and page 1 moves to -147.26 once the prince is near -73.7. This shows the pages leapfrog rather than scroll without end. I also check that layer 8 ignores itself, since the scene probably relies on that so props don't collide with each other.

For the pork, the first tap should play the "Shake" state and one touch_pork sound, and the animator turns itself off after two seconds. While the prince is busy with the barbecue, taps must not count. The sound count reaches 2 on the first tap during the action and stays at 2 through one extra tap. After the action ends, the pork is back to tag "Prop" and kinematic. Two taps then count, drop it with tag "Shake", non-kinematic physics and the animator off, and half a second later it has fallen below y 3.

The falling case is harder because the test host probably has no real ground collision to stop the pork. Rather than add a ground object with a full physics simulation, I add a small OnTheGround helper. It steps frames and clamps the pork at y -2.5 once it falls below that and is still moving. On the first such contact it records the impact speed in a `landed` field and calls Meet against the ground collider. That keeps the test deterministic and lets me compare the audio source volume with Mathf.Clamp01(landed / 5) to three places, which fixes the speed-to-volume rule. The field starts at -1 so only the first contact counts. The loop skips frames where the body is above the ground or already at rest, so a settled pork isn't hit again.

Edge cases inside that sequence are covered as well. Hitting the prince twice must give only one human_ouch sound. The prince goes to "Ache" and Action, and regains Control after about a second. Collision between food and prince is ignored within 0.3 seconds. After landing and about 2.6 more seconds, the collider is off, the body is kinematic and alpha reaches 0. Only after OnBecameInvisible and 0.4 seconds does the pork reset to (0, 4, 0). At that point it is "Prop" again, its collider is back on, it no longer ignores the prince, and alpha is 1. A final tap should shake it again, which proves the cycle restarts.

These are test-only additions. The fields the tests read, such as m_Wine, m_Button, m_Cat, m_Page1 and m_Page2, need a check that they exist and are reachable from the tests. So does the ground reference used by Meet.